The player the scene builds has no look. Nothing on its figure plays the walk, jump, ice or revive clips of its big, small and giant forms. So a revived player never shows its revive clip, and code that drives the figure's animations has nothing to work with.

The rocket also sits outside its holder. When the rocket power-up ends and the holder is hidden, the rocket can stay visible.

The built player should carry its animations like the real prefab, and hiding the holder should hide the rocket too.

Today PlayerParts makes the hidden parts through Part and caches RakHolderObjTrans and RakietaObjTrans. It gives the rocket and its nozzle an Animation each. But it never puts RakietaObj under RakHolderObj, so the rocket is a sibling of the holder rather than its child. When the power-up switches the holder off, the rocket keeps its own active state. Parenting the rocket's transform to the holder's fixes that without touching the power-up code. The rocket's local position may then read against the holder instead of the player root, so that is worth a glance.

The figure (KontLudekObg) has no AnimSkrypt at all. I add one, point its yosS at the player, and fill its three Animation fields. Anim goes on duzyJa with ZIde1, ZJumpStart, ZJumpStart2, ZIceee, ZIceee2 and Odradzanie. AnimMaly goes on malyJa with MalyIde, MalyJumpStart, "MalyJumpStart 2" and ZIceeM. AnimHalk goes on HalkJa with HIdzie, HSkacze and HSkacze2. These names, including the odd space in one of them, have to match exactly what the script asks to play, so I still need to check them against AnimSkrypt. Each form needs an Animation with several named clips, so a small helper that adds them through the existing Clip builder at half a second each beats repeating AddClip a dozen times. Lengths matter little here. The prefab doc comment should mention the look and the rocket in its holder.

Tests should pin two things. After a death and revival, the new player's AnimSkrypt.Anim is playing Odradzanie. After the rocket power-up ends, RakietaObj is no longer active in the hierarchy while the figure is shown again.